The product code jobs, the stock code change and the product merge, cannot run as they stand. Some of the names their callers use for record searches and change messages carry arbitrary numbers that do not line up with the real search kinds. Other values they refer to are missing: the e-commerce database name, a message line break, a grid check box's ticked text and the setting for the accounts user folder. The code jobs should build and pass the accounts the search kind each name means.

Today `MessageKind` gives `FullScan` 20, `IndexedSearch` 21, `KeyedSearch` 22 and `KeySearch` 23. `None` and `Exact` alias `KeySearch` before it is declared. `BatchSearch` has no value of its own and comes only from where it sits in the order, and `Merge`, `Rename`, `RenameAll`, `[Single]` and `Update` simply count upward. So a caller that says `Update` or `Merge` gets a number that is no search kind at all, and the numbering hangs on declaration order and forward references. I want the five real kinds numbered 0 to 4 in a plain order: key, batch, full scan, indexed, keyed. Every caller name then becomes an alias of one of them. `None`, `Exact` and `Update` become key searches. `Detail`, `Ledger`, `Multiple`, `Rename`, `RenameAll` and `[Single]` become batch searches. `Header` becomes a full scan, and `Index` and `Merge` become indexed searches. That 0 to 4 is what the accounts expect is probably right, but the late-bound helpers that receive these values still need a look to confirm it.

I keep the caller names as aliases rather than rewriting every call site to the base kinds, because the aliases record what each caller means. I also make the summary a plain comment, since it describes the whole group and not a single member.

The code jobs and their screens also refer to values that do not exist yet. They need `DBNames.ECOMMERCE_EXTENDED`, `CR` for message lines, `YES_LONG` as the grid check box's ticked text, which I take from `CB.YES`, and `Settings.SAGE_USER_FOLDER`. A test should pin each alias to its base kind's value, with `Merge` equal to `IndexedSearch` and `Update` equal to `KeySearch`. The code job tests should open as far as the accounts-session message without failing.